The HUD drifts out of date. When XP changes, the level number and XP bar stay stale until something else refreshes them. When a coin regenerates, nothing on screen marks it. When coins come back after time offline, the coin count stays stale. The HUD should update at each of these moments, and a regenerated coin should visibly float up.

Right now `UpdateLevel` in `cHud` is private, so only the HUD's own code can refresh the level text and `xpFill`. Setting `cMasterPrefs.XP` just writes the PlayerPrefs value. My plan is to make `UpdateLevel` public and have the XP setter call it. That setter can run before the HUD's `refs` are bound, for example at startup or during loading, so `UpdateLevel` has to return early when `refs` is null. Putting the refresh in the setter is better than asking every caller that awards XP to remember to refresh the HUD.

For regeneration, `cBanker` already sets the coin text when it adds a coin. I'm adding a `FloatPlusOne` that triggers `ePlusOneUpdate.FloatUp` on `plusOne`. When `Coins` is at or above `cData.GetRegenMax()`, it triggers `plusOneMax` instead, which needs the same null guard. The offline catch-up in `cData` should also call `SetCoinText`. I still need to check whether `SetCoinText` is guarded. A test should set XP both with and without the HUD refs present, and check which floater fires at the cap.